The texting unit that sits lower on the Wordpad screen still builds its controls with the old vocabulary: numbered palette colours, landscape-style font sizes, the ExtendedText/StandardText textbox defaults, and Minus/Zero as the keys for the scroll arrows. The other Wordpad2 units now use semantic font sizes, named colours, LowerCase/LowerCaseExtended defaults and Up/Down arrow keys. This unit should match them, so that its arrows respond to the real arrow keys and its look and textbox defaults are the same as everywhere else. Layout and limits should not change.

Right now this unit draws a multiline textbox at 3, 67, 140 wide. Its character limit is capped with Math.Min(250, maxCharacters). It uses FontSizeEnum.Landscape3 and a scroll bar from 151, 72 to 159, 95 coloured ColourEnum.Palette8. The starting mode is ExtendedText or StandardText, depending on FontHelper.IsExtendedAllowed. Two flat cursor images sit at 151, 61 and 151, 97 and are tied to KeyEnum.Minus and KeyEnum.Zero. A Palette7 rectangle frames the text area. When there is a submission limit, a "0" and a "/ n" label are drawn in Palette1 at Landscape1 size.

The sibling texting unit and the rank-order unit have already moved to the newer vocabulary. They use FontSizeEnum.Large, Medium and Small, ColourEnum.DarkBlue, Black and DarkGrey, TextboxDefaultEnum.LowerCase and LowerCaseExtended, and KeyEnum.Up and Down for the scroll arrows. In the sibling unit that key argument is named keyToFlipImage, so the key decides when the arrow image flips. Tying the arrows to Minus and Zero means they react to the wrong keys. The leftover palette and landscape names also keep this unit out of step with the rest. I expect the old enum members to be on their way out as well, but I still need to check that against the enum definitions.

I'll follow the mapping the rank-order unit already uses. Palette8 and Palette7 become DarkBlue, Palette1 becomes Black, and Minus and Zero become Up and Down. For fonts, the textbox takes Large like the sibling unit. The sibling uses Small for its submission counter, but I'll give this unit's counter Medium, since it replaces Landscape1 rather than the sibling's Font8thHeight. For the textbox default I'll use LowerCaseExtended when extended fonts are allowed and LowerCase otherwise, the same pairing the sibling and registration units use. That moves the non-extended start from StandardText to LowerCase, which is a deliberate alignment. I'm not adding a local mapping layer or keeping the old names alongside. The point is one shared vocabulary, and a translation shim would keep the confusion alive.

Everything else stays as it is. All coordinates stay the same: the textbox at 3, 67, the scroll bar from 151, 72 to 159, 95, the arrows at 151, 61 and 151, 97, the 150 by 45 rectangle, and the counter at 67 and 77 on row 52. So do the 250-character cap, the maxSubmissions guard and the rule that only TextSubmit is kept for later updates. Any code that updates TextSubmit later probably also builds a WordpadString with the old colour and font names, so it needs a look so the updated count matches what is drawn first. Other units still using Palette, Landscape or Minus/Zero names need the same sweep.

A test should build the unit with and without extended fonts allowed and check the textbox default: LowerCaseExtended with extended fonts, LowerCase without. It should confirm the two arrow images are tied to KeyEnum.Up and KeyEnum.Down. It should also check that the textbox limit is still Math.Min(250, maxCharacters), for example 250 when maxCharacters is larger. Finally, it should check that the counter texts are only created when maxSubmissions is non-zero, in Black at Medium size.